The small host program prints, for each atomic number given on the command line, the element's period row and the families that Module1.Chemistry.cs assigns it to. Today it reads that information through Module1 members with opaque three-letter names such as fen, feo, ffh and ffi. Nobody can tell from the family table which predicate answers which question, so a mislabelled entry would pass unnoticed. The host should call these chemistry helpers by names that state what each one checks. It should print exactly the same output as before, so the program stays a trustworthy, readable view of the classification.

The host keeps a table of label and predicate pairs. For each argument it parses an int, joins the labels of the predicates that return true, and prints the row from ffh along with them. Each label already says what its predicate is meant to test, for example "metal" next to fen and "noble gas" next to ffg. The only thing hard to check is the predicate names. The Module1 helpers are being renamed across the project, and the host has to follow, because the old names will stop compiling once the definitions change. The tests are moving the same way: they now refer to IsMetal, IsTransitionMetal, IsHalogen, PeriodRow and the rest.

I am renaming, not wrapping. Local aliases or lambdas in the host would keep both naming schemes alive and hide the mapping again. Each entry just points at the renamed method, with the label left unchanged. The host uses a subset of the families. The tests also cover IsGroup13, IsPnictogen, IsChalcogen and similar, but the host has never listed those, so its output set stays the same. ffi, the "common nonmetal" test, has no new name in the tests yet, so I keep calling it ffi. The comment at the top that mentions ffh has to name PeriodRow too, or it will describe a function that no longer exists.

What needs care is pairing each old symbol with the right new one. The host's order skips several tests-only predicates, so I match by the label each entry already carries. I do not count positions in the test array. The tests' bit strings and their PeriodRow row table are where the output is fixed, and they should still pass unchanged. Output for a few atomic numbers, say 6, 7 and 86, should come out identical to before.